The hero registration code in AuthorRegistry reads the "|"-style index lists for heroes, authors and works with a separator written into the code. It writes new entries to those same lists with the separator from StringDecoder. Because reading and writing take the separator from two different places, they can drift apart. The duplicate checks would then fail to find an index that is already stored, and the same hero, author or work would be linked twice. Reading should always use exactly the separator that writing uses, so each link is recorded only once.

When a hero is registered or updated, the code keeps several cross-references in step. Each author's hero list is in autori(...)(11), each work's hero list in dila(...)(8), and each hero's positions, authors and works are in hrdinove(t_index)(2), (5) and (6). Before it appends an index, the code checks whether the index is already there. It does this by splitting the field with .ToString.Split(CChar("|")) and calling Array.IndexOf. Only if that returns -1 does it append the index. It puts StringDecoder.DecodeString(-1785283527) in front of the index, but only when the field is not already empty.

The problem is that the reading separator and the writing separator come from different sources. The append side already calls the decoder, and the split side uses a literal character. If the two ever differ, the split returns the whole field as one element. IndexOf then never matches, the check always fails, and the index is appended again on every save. CChar also keeps only the first character of its argument, so a separator longer than one character could never be matched that way. I want one source of truth for the separator: the same decoder call that the append expressions use.

I will use the Microsoft.VisualBasic Split function with the decoded separator instead of String.Split. Passing the decoded string straight to String.Split is less clear. Depending on the overload chosen, a string can end up treated as a set of characters, so any one of its characters would split the field. Split takes the delimiter as a whole string. It also returns a String array, so the Array.IndexOf(Of String) calls and the vkladane() As String declaration stay as they are. The decoder is already used for the position search string next to it, through a different decoder key, so this fits how the class already builds its separators.

Edge cases: an empty field goes through Split and comes back as a one-element array holding an empty string. HeroCount.ToString and t_index.ToString are never empty, so IndexOf still returns -1. The first index is then appended, and the IIf leaves out the leading separator, as it does today. Array.IndexOf matches whole elements, so "1" does not count as present in "11|21". Switching to Split does not change that. I am leaving the append expressions alone; they already use the decoder.

This file is not the only reader of these fields. Other places read autori(9) and autori(10), dila(7), the quiz answer fields and the results file with a literal "|" or with ReadLine. They probably need the same alignment, or lists written here will be read differently there. The related-works code in AuthorRegistry, and the Form1 code that grades answers and picks quiz options, need a look. The results file is read line by line but written with a decoded line separator, so it has the same kind of mismatch, and I should check it as well.

A test should register a hero against an author and a work whose lists already hold entries, then register the same hero again. Each list should still contain the index exactly once, with no separator at the start or end. Another case should start from empty fields and check that the first entry has no leading separator. A third should store an index like "11" and then add "1", to confirm that partial matches do not stop the new index from being appended. Finally, a round trip should check that a list built by the append code splits back into exactly the indexes that went in.